The easy-note panel that the main window hosts is still called valteRen.UserControl1, the designer's default name. That name says nothing about what the panel is. It should be renamed to a descriptive name everywhere it is used, and behaviour should stay exactly the same.

The panel class in valteRen is still named UserControl1. It is the easy-note panel, and the main form keeps it in iform_easyNote. FormLanrerelMain's makeEasyNote builds it with the user ID and class, sets it to fill the form, and calls setUserClass. Several child controls cast this.Parent to UserControl1 so they can call getNowDay, setMenuView, setTitleEvent, goToHopePurposeEvent, goToOpenNoteEvent and fireMakeUCmainStatusEvent. The tests also construct and reference the type. The name is meaningless, so I am renaming the type to uc_easyNote, which matches the uc_ prefix the sibling controls already use.

This is a pure rename. Both constructors, the designer's Name string and the doc comments all change. I am leaving the UserControl1_Load handler name alone because only the type is renamed. Every Parent cast has to move with it. If one is missed, the build probably fails, and the build is the check I rely on. The doc comments that name the type need updating too. The existing tests only need the new type name, and they should keep passing unchanged. That confirms hosting, the tree entry panel and the database calls behave as before.